The Crimson special stat in GetStatValues uses generic local names, `list` and `num`, so the code doesn't say what it is counting. The names should say what they hold, so readers can follow the stat logic. What the card does in game must not change.

The method picks the slot list for the card's own side. It reads PlayerSlotsCopy when the card sits in a player slot and OpponentSlotsCopy otherwise. It then loops over those slots and increments a counter for each occupied slot whose card IsOfTribe Crimson_Tribe. A Crimson card in the list counts itself. It returns the counter as attack with a zero health entry, and that entry is unused because appliesToHealth is false. The logic is right. The only problem is that `list` and `num` tell the reader nothing. I'm renaming them to `sideSlots` and `crimsonCount` across the whole method, including the return array.

I'm leaving the `flag` temporary and the empty line inside the if block alone. Folding them would be a structural edit, and I want this pass limited to names. The existing comments already describe this side and the self-counting, so they stay. There's nothing to edit elsewhere in the method. A check that three Crimson cards on the player's side still give attack 3 and health 0 would confirm nothing changed.